Building the list of candidate sale offers in GameManager is hard to read. Each offer index is first stored in a throwaway local (item, item2 … item11) and only then added to the list. The coin and gem spawning coroutines also advance their counter through a temporary num variable. This is noise that hides which offer index goes with which condition. I want this code tidied so the mapping from condition to offer index reads directly. Behaviour must stay exactly the same: same indices, same order, same timing.

Today the sale-offer selection adds an index to a List<int> under each condition. The conditions are dataConfig.scaleSun == 2, scaleCloud == 2, scaleLoa == 2, listLock.Count > 0, indexOpenLastGround >= 5 and >= 9, !buyMonthPack, xOfflineProfit != 5, and !buyFullAds. Every branch declares a fresh int local, assigns a literal to it, and then adds that local. The locals are never read again. That is why the reader has to match item7 to 5, item11 to 8, and so on. The two coin and gem coroutines have the same kind of clutter: they compute num = i + 1 and then assign i = num, which is just an increment.

I'll pass the literal straight to list.Add in each branch and replace the two-step increment with i++. I'm choosing this over pulling the indices out into named constants or an enum. Those names would belong to the rest of the offer system and would affect other code, and this change should stay local and purely mechanical. The nested SunRain100 check inside the indexOpenLastGround >= 5 block must keep its position. That keeps 3 ahead of 4 and 5 whenever it is present. The order of Add calls must not change either, because whatever picks from the list may depend on it. The trailing case is untouched: with no qualifying offer, the button is hidden and indexSale keeps its previous value.

Nothing else needs to change. A check worth keeping is that, for a fixed dataConfig and listLock state, the resulting list contains the same indices in the same order as before. The coroutines should also still spawn one coin or gem per iteration, 0.1 seconds apart.